The PrintHelper lookup of check position and formatting data, done by instrument type and field name, has to name the lookup type unambiguously. Elsewhere, communication types are now referred to through the Model namespace. Without this, the project can fail to compile or bind to the wrong type, and check printing breaks.

In GetPositionAndFormattingDataByInstrumentTypeAndFieldName, the CheckPosition type is written as Lookup.CheckPosition. The query filters Configuration.Current.CheckPositions by Type equal to the instrument type's string value and by a case-insensitive match on Description. The class lives in Tormevo.Model.Lookup, and as the project's imports change, the partial name Lookup probably no longer resolves, or it could resolve to some other Lookup namespace. Other files are already being moved to Model.CommunicationType for the same reason. I will write Model.Lookup.CheckPosition to stay consistent with those call sites. I will not add another Imports line, because that might create new clashes.

The CheckPosition class itself is also being changed. IsFixedWidth becomes Boolean?, MaxLength becomes Integer? and Pitch becomes Integer?. Whatever code in this method builds the PositionFormatData from checkPosition still needs a look, to confirm it handles Nothing for those fields. The query logic and the ArgumentException thrown when nothing matches stay as they are. A test should cover a known instrument type and field name that resolves to data, a mismatched description casing that still matches, and an unknown field name that throws.